The menu code has misspelled identifiers. The virtual background-setup hook on the menu base class is called "setupBackgroud", and several button-spacing constants say "DEVIDER" instead of "DIVIDER". These typos make the code harder to search and read, and every new subclass copies them. The names should be spelled correctly everywhere, with no change in behaviour.

MenuBehaviour declares protected virtual setupBackgroud, and Start calls it. UpgradeMenuBehaviour, RateUsMenuBehaviour, LevelsMenuBehaviour and StoreMenuBehaviour override it and call base.setupBackgroud. Because it is a virtual override chain, the rename has to happen in the base declaration, in the call in Start, and in every override and base call together. If one subclass keeps the old name, its override keyword no longer matches a virtual method and the build fails. That failure is what I want: a silent mismatch would be worse. The same spelling issue shows up in UpgradeMenuBehaviour's BUTTONS_DEVIDER constant and IntroducingPopupBehaviour's GROUPS_BUTTONS_DEVIDER field. Both are private, so only their TopPadding assignments in the same class need updating.

I am not adding an obsolete alias for the old method name. The method is protected, so a shim would only keep the typo alive. Values and call order stay the same. The remaining risk is subclasses or Unity message strings I have not checked, so I will grep for "Backgroud" and "DEVIDER" across the project. A clean compile plus an unchanged menu layout confirms it. The doc comment "Setups the backgroud." in LevelsMenuBehaviour keeps its typo for now and is worth fixing too.